The supplier summary in the DIZAYN purchase analysis fails when the underlying current-stock data has no rows. For example, a filter that matches no purchases makes the refresh throw instead of showing an empty grid. When that happens, the black loading overlay can also be left covering the form. The refresh should produce an empty supplier summary without error when there is no data. The overlay should always be dismissed, even if something in the refresh fails, so the user is never left with a blocked screen.

Right now the summary is built by grouping dtSummaryCurrentStock rows by supplier code and name, creating a row per group with NewRow from the source table, and finishing with CopyToDataTable(). That overload throws InvalidOperationException when the sequence is empty. The existing comment even admits the step relies on the source having at least one row. An empty source therefore blows up the whole method. Because SplashScreenManager.CloseOverlayForm(handle) sits at the end of the straight-line code, any exception also leaves the overlay up.

To fix the empty case I can create summaryTable as dtSummaryCurrentStock.Clone() and then call the CopyToDataTable(summaryTable, LoadOption.OverwriteChanges) overload. That overload loads into an existing table and tolerates an empty sequence. The clone carries the full source schema, which the rest of the method expects: it fills the rate columns and later removes the item columns. Checking Rows.Count up front and returning early is possible, but it would skip the remaining setup of the grid, and the column removal probably matters for the layout. Building against the clone keeps one path for both the empty and non-empty cases. The rows come from NewRow on the source table, so their columns match the clone. I'll also update the comment so it no longer claims the non-empty dependency.

For the overlay, I'll wrap everything after ShowOverlayForm up to the close in try/finally and move CloseOverlayForm into the finally. The focus-restoring block on previousSelection stays after the finally, so the overlay still closes before the row is scrolled into view. Tests should cover an empty source, which should give an empty summary with the expected columns and no exception. They should also check that the overlay closes when an exception is thrown mid-refresh, and that the grouped totals for non-empty data are unchanged.